The auto-update service still builds its HTTP client from the library's old client type and imports an extensions namespace it no longer relies on. It should build against the library's current HTTP client so the service compiles and can still tell a running app that an update happened.

During startup the service creates a ProcessService and then a DuoHTTPClient. It passes serializeService, certificateService, processInfoService and ProcessService, with null for the other slots. That client goes to AppCommunicationService together with the cancellation token. The library's client type is probably now named ValnovanHTTPClient. I will construct that type with the same seven arguments in the same order and not add an alias or a wrapper subclass, which would only keep a stale name alive. I still need to check that the constructor signature really matches. The LanteLorLibrary.Extensions import looks unused here, and two other files in the service drop it too.

Tests should start ServiceMain through OnStart and call NotifyIfUpdated with the update notification flag on and off. With the flag set, the app should receive exactly one POST to /notify_update carrying AppUpdaterOrigin, and the flag should be cleared afterwards. With the flag unset, the app should receive no request, and the flag should still read as unset afterwards. When no app is listening, the call should keep waiting until OnStop, then return false and leave the flag set.